In the rule editor, choosing the fixed-value kind greys out the whole pair panel, so the part of it that a fixed rule probably still needs (likely its value) cannot be edited. For fixed rules only the step box should be locked, and the rest of that panel should stay usable.

The kind-change handler computes params_ as true for every kind except SimRuleKind.Fixed. It then sets Enabled on _pnlRange, _pnlPair and _pnlTiming from it, and runs CheckAddress when params_ is true. Disabling a panel disables every child in it. So picking Fixed locks the whole pair panel, not just the step, and the other field it holds, probably the value a fixed rule writes, becomes read-only. I could split the pair panel or move the field out of it, but that reshuffles the layout. Toggling only _txtStep keeps the form intact and says exactly what a fixed rule does not use.

I still need to check what else sits in _pnlPair, in case anything besides the step should also be off for Fixed. Switching back to another kind must re-enable the step box, which the shared params_ flag handles. The header comment that lists the disabled panels needs the same wording change. A test should select Fixed and confirm that range, timing and step are disabled while the rest of the pair panel stays enabled. It should then select any other kind and confirm that all of them are enabled again.